Searching customers by name fails outright: a name search for an existing active member such as "Lorenzo" errors out instead of returning the member. Name search should work again. It should return matching active members along with matching branch warehouses in one result, so one search box finds either.

The query for the name search unions two selects. The member half returns six columns: memberNum, memberID, Name, fullName, Address and mobileNo. The branch-warehouse half returns only five: a.num, warehouseCode, a.description, an empty string and a.branchCode. The database rejects a union whose halves have different column counts, so the whole statement fails. Even members who match never come back. The comment says branch rows fill the member columns with warehouse data, and the branch half already lines up with the first five positions. Only the mobileNo slot is missing.

I could reorder or drop the union, but that would change what callers see in each column. The smallest fix is to pad the branch half with an empty string as its sixth column, so branch rows have a blank mobileNo. The existing positional mapping stays intact. The other branches, such as memberId, probably deserve a look for the same mismatch.

The test should save a member and then call CustomerAdapter.GetName("Name", "Lorenzo"). It should assert that the first row's memberID is "T-M1". That proves the query now runs and that the matching member comes back with its memberID in place.